The nightmare test currently stops once the levels of today's type are listed. It never fights a level, so the main nightmare loop has no coverage. That loop is: pick a level, challenge it, go through the battle scene, win, and come back to the level list with the day's remaining count lowered and the next level unlocked. The locked case is not covered either: choosing a level whose predecessor is not cleared should show the "not cleared" tip and start nothing. The test should exercise the whole flow so that regressions in it are caught.

Today the test enters the main screen and works out today's nightmare type from the server weekday through `typeByDay`. It taps that type's go button, waits for the level title, and checks that `level_grid/` plus 90001 + type*100 exists. Nothing after that point is exercised. I want the test to cover the full path. On arrival, `remain_count_val` on `NightmareLevelPanel` should read "1". Then I fight the first level through `chanllenge_btn` and `battle_btn`, wait for `nightmare_win_panel`, and confirm. After that the count should drop to "0" and the next level should show its `level_item_label` as an open level. The test name should change to describe that outcome.

The locked case is worth pinning down before the fight, while the second level is still locked. I select first+1 and press challenge. I then expect `weaktip_text_label` to hold the localized `heroStory_difficulity_no_clear` text, with no `NightmareSingleEmbattleUIPanel` opened. Checking the UI alone would miss a request sent in the background. So I also compare the count of sent message 29722 from `TestSupport.Sent` before and after; I take that to be the nightmare fight request. The harness probably needs a counter of sent messages by id and a text reader. It may also need the server stub to answer a nightmare fight with a win, and I still need to check those exist.

The battle runs as a real scene, so the wait for the win panel needs a longer timeout, 60000. Running the battle also leaves a battle context behind. The finally block must call `TBBattleContext.ReleaseContext()` next to `PlayerLoop.Reset()`, otherwise a later test would inherit that state.